The duplicate-student check on the Excel import screen gives wrong answers before an import. It flags a row only when more than one existing student matches it by code or by name and birth date. So a sheet row that matches exactly one student already in the database is not reported, and real duplicates go through unnoticed. The check should flag any match before import, and after a successful import it should ignore the one record each row just created. Running the check without mapping the code, first name, last name and birth-date columns should show a clear warning instead of failing.

Right now the check runs two queries per row against SIM_Student, one by StudentCode and one by StudentFistName, StudentLastName and BirthDateText. It sets ErrorText only when either query returns more than one row. That threshold only makes sense once the sheet has been saved, because each row then finds its own newly inserted record. Before saving, a single match is already a duplicate, and the check misses it. I need the threshold to depend on whether this sheet's rows have actually been committed.

I will keep a form-level boolean that starts false. I set it right after CommitTransaction succeeds in the save path, so a failed or rolled-back import leaves it false. I clear it in lookupSheet_EditValueChanged, because a newly chosen sheet has not been imported. The number of allowed matches is then 1 when the flag is set and 0 when it is not, and both the code query and the name query compare against it. I considered removing the row's own record in the query itself. But the check has no reliable link from a sheet row to the ID it produced, so a commit flag is the simplest option that matches what the save path does.

The check reads the column mapping from hstColumnParams to build its queries. If the user has not mapped StudentCode, StudentFistName, StudentLastName and BirthDateText, the lookups probably fail or build meaningless SQL. I will check that the table exists and has all four keys, and if not, show a warning with MessageManager.Warning and return before any query runs. One edge case: saving the same sheet twice without changing sheets leaves two records per row. Those rows still exceed the allowance of 1 and get flagged, which is the right result. The rule that a name match overwrites the code-match message on the same row stays as it is.

Tests should cover these cases. Before import, a row matching one existing student by code, or by name and birth date, is flagged. After a successful import, a row matching only its own new record is not flagged. After switching sheets, the allowance goes back to zero. Running the check with an unmapped required column shows the warning and changes nothing.